A simple object that has a field mapped as fixed-length text (FieldInformation.Kind.TextFixed) does not get that value back when it is read from the database after a commit. Reading should fill TextFixed fields the same way it fills ordinary textual fields, so that fixed-width columns such as codes come back with the stored value.

In the DbPersistence read path there is a switch on FieldInformation.Kind. For ObjectKey, ForeignKey and Textual, it takes the raw column value, finds the target property on the type from the field's ValueScript, and assigns it by property type. TextFixed is not one of those cases, so a fixed-text column probably falls through to some other branch or none, and the property stays unset. A fixed-length string column holds a plain string, so the right fix is to add TextFixed as one more case label next to Textual. I would not write a separate branch, because the conversion is the same. One thing I still need to check is whether fixed-width storage pads the value on read. If it does, the read value might not equal what was written.

The test should build a SimpleObjectMapper by hand with a Guid primary key and a TextFixed Code field with MaxLength 20. It then registers the mapper, runs UpdateDatabase, and commits a new object with Code "AZ 4711", which contains a space. Reading the object back with GetSimpleObject must return exactly that string. This pins down both that the value is filled in and that it comes back unchanged.